Async operations cannot actually be run asynchronously today. Starting one, waiting on it, asking for its state, or surfacing its failure all throw "not implemented". Callers such as the full-text index loader need to start an operation in the background, wait for it to finish, see whether it finished, aborted or failed, and get any error back on their own thread.

Right now AsyncOperation<T> only does real work through the abstract Execute, which callers and the existing test invoke synchronously. OperationState, IsRunning, IsDone, Start, Wait and RethrowException all throw NotImplementedException. I plan to keep a task and a captured exception on the instance. Start sets the state to Run and runs Execute on a worker thread. When it ends, the state becomes Abort if Aborted is set and Done otherwise. Any exception is stored and the state becomes Error. That way the failure doesn't escape the worker, and RethrowException can raise it where the caller chooses. IsDone covers Done, Abort and Error. Wait is a no-op if Start was never called. The state should begin as New.

The state is written from the worker thread without synchronization, so reads before Wait returns may be stale. After Wait it should be fine. RethrowException rethrows the stored exception object, which probably replaces its original stack trace; I should look at whether that matters. The test should check New before Start, then Start, Wait and RethrowException, then IsDone and Done, and that the search engine registry is initialized.